Paged field filtering has two problems. The filtered field load returns a page plus a count, but nothing says whether that count is the page size or the total of matching fields. This file also needs to build against the generic SQL exception handler. The fields service builds paged, geometry-enriched results from this call, so the total must be unambiguous.

Today LoadFieldsFilters returns a tuple named (Fields, Count). It fills a page through the pagination manager and tracks a separate totalCount. The name Count invites reading it as the number of rows in the list. The new service needs the total of matching fields for PaginationOffset.Create, alongside the limit and page. So I rename the elements to Paged and Total to make that contract explicit. Deconstruction is positional, so `var (paged, total)` in the service works either way. Any caller reading `.Fields` or `.Count` by name would break, and I still need to check for those. A test should pin down two things: Total counts all matching fields, not the page length, and an empty page skips the geometry load.

The handler in Lanlavik.PV.Common.DalTools is generic, as the activities data access shows with its explicit SqlDataExceptionHandler<object>. This file probably uses the bare name in its data access sessions. Rather than edit every usage, I add a file-level alias that closes the type over object. That keeps those sites as they are. I must still confirm that no other imported namespace exposes a SqlDataExceptionHandler that would clash with the alias.